The mission intro overlay and several other GUI components read the screen size in field initialisers, while the component is being constructed. Unity does not allow Screen calls at that point, so sizes can come out wrong and errors get logged. The overlay should be sized from a valid screen read.

Today MissionIntro_TR sets infoSize, screenWidth and screenHeight in their field initialisers from Screen.height and Screen.width. Those run in the MonoBehaviour constructor, where Unity probably rejects Screen access or returns unreliable values. Init_GUI already reads Screen.height to set the style's font size, so it is the natural place to capture all three values once. I am not making them follow later resolution changes. The doc comment will now say they are captured in Init_GUI. The arithmetic stays the same, including the integer division in Screen.height / 10 before the result is stored in a float.

I still need to check that Init_GUI runs, probably from Awake or Start, before any OnGUI pass reads these fields. Otherwise the first frame would draw with zeros. The same pattern appears in the intro, client manager and tank, aircraft and artillery controllers, so I am moving their size fields into their own Init_GUI methods as well. A test should instantiate the component, confirm that nothing is logged during construction, and check that infoSize equals Screen.height / 10 once it is initialised.